When editing an English product category, the "parent category" field shows the wrong name. It seems to show the category itself instead of its direct parent. The same problem appears on the other category edit pages. Each page should show the real parent.

The page splits the category's stored path into an array and builds the breadcrumb from it. The path has empty entries at both ends and ends with the current category. While building the breadcrumb, it sets ClassParentName.Text on the entry whose index equals GALVATRAPage.UBound(catamatch) - 2. As I read it, UBound returns the array's length, not its last index. Because the trailing entry is empty, length minus 2 points at the current category itself. Length minus 3 is the entry just before it, which is the parent.

I could change UBound to return the last index instead. It is probably used elsewhere, though, and changing it would quietly move every caller. So I keep the helper as it is and correct the offset to -3. I also update the comment to say that UBound is the length. The same -2 pattern appears in the zh and en edit pages for downloads, news, others, videos and products, and in the zh edit page for brands. Those need the same fix.

For a top-level category, the path holds a single real entry, so -3 lands on the leading empty entry. I still need to check what the parent field shows in that case. A test should check that a two-level path shows the parent's name and not the child's.